When a converter is set for list items and a property name is also given, the property lookup fails or picks the wrong type, because it inspects the raw item rather than the converted one. The property should be resolved on the value the items become after conversion.

Right now the getter for propertyName is built by taking the first element of list and reading its runtime type, then calling GetDeclaredProperty on that type. When ItemValueConverter is set, items are probably converted before the getter reads from them, so the converted objects may be of a different type than the raw ones. The PropertyInfo found on the raw type then doesn't match. Either it is null, which throws DevDomainException with a "not found" message, or it fails later in GetValue.

I'll run the first item through ItemValueConverter.Convert before looking up its type. I'll pass the same arguments that are already in scope: typeof(string), propertySelection and culture. The declared-only lookup and the rule that only the first item is checked stay as they are, and I'll update the comment to say the lookup happens after conversion. I should check that the real per-item path passes the same arguments, so both paths agree on the converted type. A converter that returns null would now throw when GetType is called, and that edge case needs a look. A test should use a converter that maps items to a different type that carries the named property, and assert that the displayed values come from that property.